When a call-center order is updated, its old payments are deleted but often no replacement payment gets saved. The order ends up with no payment record at all. Every update should store exactly one new payment that reflects the current PayedTotal and payment method.

Right now the loop over `ops` marks each existing payment as Deleted and queues a sync delete. After that, the replacement payment is only attached through `existedOrder.OrderPayments ??= new List<OrderPayment>{...}`. That assignment runs only when the navigation is null, which is the case when the order was loaded without Include. If the collection was loaded, even if it is empty, nothing is added. The order is then left with its payments deleted and nothing in their place. Tying the insert to how the entity happened to be loaded is fragile.

I'll add the new payment straight to `db.OrderPayments` and set `OrderId = existedOrder.Id` explicitly. This works the same whether or not the navigation is populated, and it avoids mixing a collection that contains Deleted entities with a new one. The comment has to change too. A test should update an order loaded both with and without Include and check that exactly one payment remains, with the expected amount and method.